The outside quote import list (XLBJD_WBBJDDRList.aspx) has a 复制内容导入 button, but nothing yet proves that rows pasted into its dialog end up as real outside quote lines. Users copy rows from a worksheet, with cells separated by tabs and one row per line, in the order of the import columns. They expect each row to become a line with its price and quantity intact, under an import the list can find again and show. We need a test that covers this whole path end to end.

The list page's btnFZNRDR postback writes a user|time stamp into txtTimeSpan and opens the paste dialog with window.open. The dialog, module 100860043, shows the import columns joined with " | " in lblLM. On btnQD it splits the pasted text into rows on newlines and into cells on tabs. It takes the time half of txtTimeSpan as the import time (drsj) for the directory record in xlwbbjdml. After that the opener is meant to find the import by that time and the current user. Today no test walks through this chain. A regression in the stamp handoff or the column order would go unnoticed.

I'll drive it through the fixture the way a browser would. I post back the toolbar button and pull the stamp and the dialog URL out of the script, unescaping both. I check that the label lists the product and model/voltage columns. I paste two rows with empty cells kept in place, because tab splitting must not collapse them. Then I press 确定. I look up the directory by drsj and whrid and not by any id the page returns, because that is how the opener is supposed to locate the import. Checking the lookup this way proves that the stamp really carried through.

The assertions pin the columns. The first row's price 100.5 must land in xlwbbjdmx_cpbj as 100.5000 on the YJV line. The second row's quantity 3 must land in xlwbbjdmx_bjsl as 3.0000 on the 4×25 line, so the values are stored as numbers. Last, a fresh GET of the list must show the new wbbjdid, so the list reaches imports that the dialog made.